Batch authorization of petty cash requisitions currently acts on every listed request it finds, including ones already Completed. A finished request should not have its status, remarks or authorizing user changed by a later batch. Completed requests should be skipped silently, just as missing or empty ids are.

Right now AuthorizePettyCashRequisitions loops over the DTOs, looks up each requisition under identity.Id and the serviceHeader, and as long as the lookup returns non-null it applies the option. The existing comment says an undefined option value leaves the status alone but still stamps remarks, user and related fields. So a Completed requisition that shows up in a batch can get its status moved and its audit fields overwritten. The only guard is the null check.

The fix I want is to tighten that guard so it also requires Status != (byte)GeneralStatus.Completed. That way a Completed record is never touched, whatever the option value, and it falls into the same skip-without-error path as ids that are not found. I'd rather do that than fail the whole batch, because this method already skips bad entries quietly and still saves once. I'll also update the summary comment to list Completed requests among the skipped cases. A test should mix a Completed requisition with a pending one in one batch. It should check that the Completed one keeps its status and remarks, that the pending one is updated, and that the method returns normally.